Several test classes (AccountJobTests, AttendJobTests, SmsJobTests) each keep their own identical private helper that waits for a screen's BackgroundWorker to finish. SmsJobTests also has its own copy of the click helper. The wait logic should live once, in the shared test library module, so new job tests can reuse it and the copies cannot drift apart.

Each of these test classes has a Private Shared sbWait. It pumps messages with Application.DoEvents and then loops while the worker's IsBusy is true, sleeping 20 ms per pass. It pumps once more at the end so the RunWorkerCompleted handler also runs on the UI thread. The copies are identical. SmsJobTests also duplicates sbClick, which already exists in PrintExcelTestLib.

I'll move sbWait into PrintExcelTestLib, next to sbClick, as a Public Sub. It is a Friend Module, so the test classes can call it unqualified, just as they already call sbClick. I'll delete the per-class copies and the Sms copy of sbClick. If a private copy stayed, it would shadow the module method, so every copy has to go. I'll keep the body exactly as it is, including the trailing DoEvents, because callers rely on the completion handler having run. The existing account, attend and SMS tests should still pass unchanged and show that calls now resolve to the shared helpers. Any other test class with its own copy probably still needs a look.